When a baked gore ragdoll is sliced at the spine, the spine pieces do not release the right joints. The left spine is handed the left pelvis's first joint rather than the joint that links the pelvis to it. The right upper spine likewise gets the right spine's first joint. Slicing between these parts should break the joint that actually connects them.

In SkinnedMeshBaker, each GoreSliceable is given the joints it should break when cut. At least four of these calls pass `GetComponent<FixedJoint>()` on a neighbour. That returns only the neighbour's first FixedJoint, but parts like the pelvis and spine carry several. The existing test shows that `mesh_L_Pelvis` holds two: index 0 connects to the right pelvis and index 1 to the left spine. So leftSpine currently registers the pelvis-to-pelvis joint, not the pelvis-to-spine one. rightSpine1 probably has the same problem with rightSpine. The code already keeps `leftPelvisJoints` and `rightSpineJoints` arrays, and other calls index into them, such as `rightSpineJoints[0]` and `leftPelvisJoints[0]`. I'll use `leftPelvisJoints[1]` and `rightSpineJoints[1]` instead of searching for the joint by its connectedBody. That keeps one consistent style and relies on the order in which the joints are created.

Index 1 for rightSpine should point at rightSpine1. That depends on the order joints are added to it, which I still need to check in the earlier setup code. The test should assert that pelvis[1] is in leftSpine's `_joints` and that mesh_R_Spine's second FixedJoint is in mesh_R_Spine1's `_joints`.